The material value converter does not reliably handle a default unit written with a space, such as "W/m K" for thermal conductivity. Bare numbers in material data should convert using that default unit, while values that carry their own unit, such as "7850 kg/m3", keep converting by that unit.

The existing test builds the converter with "kg/m3" and then checks both "7850 kg/m3" and a bare "7850" against the same density. So it cannot tell whether a value's own unit or the configured default was used. It also never tries a unit token containing a space. Material sheets commonly give thermal conductivity as "W/m K". The parsing probably splits or trims the unit spec in a way that breaks on the space, so the default unit needs a look wherever the converter spec and the value text are split.

I keep the fix inside the converter's parsing rather than asking users to write units without spaces, since the spec strings come from configuration. The test should pin down three things. First, the default is "W/m K", and a bare "0.5" must become 0.5/0.3048 in internal units. Second, "7850 kg/m3" still yields the density in internal units, proving the value's own unit wins over the default. Third, plain text like "Stahl" passes through, and an empty converter argument leaves "7850" untouched.